The runtime lookup that stores use is defined as a static member on the generic `ValueStore<T>`. Because of that, `ObjectStore<T>` has to reach it through an arbitrary closed generic, `ValueStore<int>.ExecutionRuntimeOf`, which reads oddly and ties object stores to the value-store type for no real reason. Both store kinds should resolve the running runtime from an `ExecutionContext` through one shared, non-generic place. They should keep the current behaviour: throw the same `InvalidOperationException` with the same message when no runtime frame is active. This keeps the store types independent and easier to maintain.

Right now `ValueStore<T>` has an internal static `ExecutionRuntimeOf`. It returns `context.CurrentFrame?.Runtime`, or throws `InvalidOperationException("Stores can only be used while a runtime runs on the context")` when there is no frame. Every read, write and access in `ValueStore<T>` goes through it. `ObjectStore<T>` borrows it by calling `ValueStore<int>.ExecutionRuntimeOf`. The `int` argument is meaningless; it's only there because a static on a generic struct can't be named without closing the type. The helper doesn't depend on `T` at all, so it doesn't belong on a generic type.

The non-generic `StoreHelpers` static class already exists next to these structs, so I'll move the lookup there as an internal `RuntimeOf`, keeping the body and exception message exactly as they are. I'll add a short doc comment saying it returns the runtime whose frame is running on the context. Then I'll point `ValueStore<T>.Read`, `Write` and `Access`, and `ObjectStore<T>.Read` and `Write`, at it. I'll delete the old member from `ValueStore<T>` instead of leaving a forwarding shim. It was internal, so only the same assembly could call it. Other callers of `ValueStore<...>.ExecutionRuntimeOf` elsewhere in the project probably don't exist, but I still need to search for them before removing it. Anything I find should switch to `StoreHelpers.RuntimeOf`.

Behaviour should stay identical. Writes still call `context.MarkEvaluationDirty()` after storing, and `Clear` still writes `default`. A test should check that reading or writing either store kind on a context without a current frame throws `InvalidOperationException` with the existing message. It should also check that, with a runtime frame active, values written through each store read back correctly and that writes mark evaluation dirty.